Temperature and fan readings from devices are stored only as flat strings today. An answer such as "45 70 80" never reaches the current, warning and shutdown temperatures. A fan answer never reaches its threshold, rpm and target rpm. The remote client needs these figures, with each part's name, to build reading histories and CSV downloads. Internal data read from a device should also keep the part it belongs to. The saved device tree should include the maximum brightness only when it is actually known.

Right now readDefinedData creates a plain ProjectorInternalData for any DataId it has not seen yet. It then assigns Value directly and sets IsValueValid to whether the value is non-null. Nothing records the part name. TemperaturePartsData and FanPartsData exist, but they are never created from a reading, so their temperature and fan fields stay empty. I want one place on ProjectorInternalData that picks the class from the id number: 300 up to but not including 400 gives a temperature part, 400 up to but not including 500 gives a fan, and anything else gives plain data. The same place sets Id and PartsId. Parsing moves into a virtual SetValue, which subclasses override. That is better than adding type checks to the reader, which would have to grow with every kind of part.

The shared parsing is a small helper. It splits the answer on spaces, drops empty fields and parses each field with the invariant culture. It returns an empty array as soon as any field is not a number. A temperature answer must have exactly three numbers and a fan answer exactly four. With any other count, the value is null and invalid and the detailed fields keep their old values. When the count is right, the displayed value is the first number: the current temperature, or the fan voltage. A null answer also gives an empty array, so it is marked invalid. The plain SetValue keeps today's behaviour.

For MaximumBrightness I add a ShouldSerialize method so the XML tree leaves the value out while it is null. Probably updateMaximumBrightnessData treats a missing element as unknown, but I should check that. Tests should cover the id-to-class mapping at 299, 300, 399, 400, 499 and 500. They should check that "45 70 80" fills all three temperatures, that a wrong field count or non-numeric text gives an invalid value, and that the fan parse works.